The console driver's tap and type commands can only reach the first object of a script in a scene. When show lists several objects of the same script, a scripted session cannot tap a method on, or type into a field of, any but the first. Users need a way to pick which one.

Right now Script(name) hands the whole name to EngineLoop.FindScript and throws "no … in scene …" when that returns null. So "tap Script.Method" always lands on whatever FindScript yields for that name, and a scene holding several objects of one script leaves the others out of reach. The scene setup elsewhere is growing more popups and fields, so this gap will come up more. I'll take a "Script#N" suffix, counting from 1 in the order show prints them, and pass N on to a FindScript that takes an index, defaulting to 1 when there is no '#'. Since tap and type both resolve through Script, one place covers both, and the header comment should say so.

FindScript needs that index overload, and its order has to match show's, which I still need to check. A bad N returns null and gets the existing error text with the full name. A non-number after '#' makes int.Parse throw its own exception. Tests should pin down that "#1" and no suffix pick the same object, that "#2" picks the second one in show's order, and that an out-of-range N gives the "no … in scene" error.